In the live tile background agent's OnInvoke, the variable holding the number of active tiles is called secondaryTileCount, yet it counts every active tile, including the primary one. The name misleads readers about the loop bounds and the "more than one" check. Behaviour should stay exactly the same.

OnInvoke stores ShellTile.ActiveTiles.Count() in secondaryTileCount. The comment beside it says ActiveTiles[0] is the primary tile, which means search tiles exist only when the count is above 1. The loop then runs k from 1 up to, but not including, that count. So the value is the total of active tiles, primary included, and not the number of secondary tiles. The logic is correct. Only the name contradicts it, and a reader could easily "fix" the check to "> 0" or start the loop at 0 and introduce a real bug.

I'm renaming it to activeTileCount. I considered the other option, subtracting one so the name becomes true, but that would mean adjusting both the comparison and the loop bound, which is riskier than a rename. The variable is local to OnInvoke, so its two uses, the "> 1" guard and the loop bound, are the only places to update. No test is needed, since behaviour is identical.